The virtual LAN wizard pages no longer match the graph and dialog API they rely on. The monitor page, the ELAN selection page and the summary page still use graph types, port locations and warning dialog types in the older form. The wizard needs to build again and keep drawing the network graph with its ports, and keep showing the loop and failure messages.

Today MonitorPageViewModel builds its graph with GraphControlType.BasicGraph. For each node it adds the ports that content.ContentGetPorts returns for PortLocation.Left. The selection and summary pages ask for GraphControlType.GRAPH and pass PortLocation.BOTH to ContentGetNewPortsAnd. They also open their loop-detected and set-failed dialogs with ToolWindowType.WARNING. The values these pages pass no longer line up with the graph and dialog API they call, probably because those enums were renamed. So I will use GraphControlType.MainNetwork for all three graphs, PortLocation.North for port queries, and ToolWindowType.Message for the dialogs. The using IWCF directive in the monitor page does not seem to be needed any more, so I will drop it.

Renaming values is not a free swap. BOTH and Left were each a distinct selection. North may return a different set of ports, for example fewer than BOTH did. That could change which temporary Vlan ports GraphCreateTempElement places, and which ports appear next to each node on the monitor page. A check should confirm that the project builds. It should also confirm that the monitor graph still shows every node's ports, that the summary and selection graphs still place the new ports, and that both dialogs still open. Any other wizard pages that use the older names probably need the same update.